The result screens that follow a match have no tests. Nothing checks the box-score button on the single-match result screen. It should open the box score, and that screen's next button should bring the result screen back. Nothing checks that exactly one win/lose mark is lit either. The card battle's result screen has the same untested round trip. Its rewards gauge should also commit the grade, exp and level that the server's reply carries once its animation ends. These flows could break without anyone noticing, so they need end-to-end tests that drive the real UI.

I want two end-to-end tests that drive the result screens through real taps. The first covers an ordinary match entered from the lobby. The second covers the card battle. Both run against the test web server from Web.Start, and both go through Player helpers such as RunUntil, Tap and NoExceptions.

For the single match, I subclass MatchScene with the same base arguments, 9, false, false, and set the view manager's m_eViewMode to LOBBY in the constructor. The result screens probably behave differently depending on where the match was entered from, and the lobby path is the one I want. I reach the end quickly the way the existing skip test does. I wait for the TOOTA state, tap menu6, then btn_yes, and wait for ui_single_resultreward/NextBtn. After tapping through to the result screen, I count the active entries in Single_Result's m_winlose_obj. Tapping m_resultBtn0 should hide the result object and show ui_single_resultreward. Its NextBtn should make the result object active again. The count of lit marks has to be exactly 1.

I set nCash to 300 for the run and put the old value back afterwards. I probably need a known balance so nothing on the way reads whatever cash the shared UserInfo happens to hold. I keep the mark count outside the NoExceptions block and assert it only after restoring cash, so a failed assertion does not leak state into later tests.

For the card battle, the route already exists as ToTheCardBattle in MatchTests7. It is private, so I make it internal rather than copying the whole setup. A copy would drift the next time that route changes. The test starts from ModeTests3.Lobby, with Web.Start(true), presumably the server variant the card battle needs. It waits up to 1500 seconds for 04_cardbattle_result/NextBtn, since the battle plays out in full. Tapping m_resultBtn should remove 04_cardbattle_result and show ui_single_resultreward. Its NextBtn should bring the card battle result back.

The gauge check needs a clear signal. Just before tapping NextBtn, I clear strGrade to an empty string. Then I wait for ui_single_rewardOK, and after that for strGrade to become non-empty. That change can only come from the gauge tween's commit. The committed grade should equal the text resource at index 1 under the key "EQUIP_BUY_LIMIT_0". The key name is unclear to me, but it is the string this lookup yields. nExp should end at 10 and nLevel at 1, matching what the reply sets.

Cleanup runs in a finally block. It restores Time.timeScale to 1, since the battle run may leave it changed, and it restores the original strGrade. The grade, exp and level assertions come after that restore, so a failure never leaves a blank grade behind for other tests. One thing still needs a look: nExp and nLevel are not restored here. I need to check whether the lobby fixture resets them, or whether later tests depend on them.